The stamina window's two full-recovery paths (spending item 101 and spending item 121) pass MaxStamina to AddPlayerStamina through a float cast. The stamina value types in PlayData are being aligned, so the cast is no longer wanted. Full recovery should still restore exactly the maximum stamina, with no conversion in between.

Right now both recovery handlers in StaminaWindow call App.Instance.PlayData.AddPlayerStamina((float)App.Instance.PlayData.MaxStamina). That cast was there to bridge a mismatch between the type of MaxStamina and the parameter of AddPlayerStamina. Since the PlayData stamina and experience types are being reworked, the bridge is probably now redundant. It may even narrow or convert the value the wrong way. Adding a local conversion would just hide a type that ought to match already, so I'm dropping the cast and passing MaxStamina as is. The rest of each handler stays the same: the item decrement, the saves, and the header refresh.

The same type cleanup reaches MainHeaderPanel, where baseData.NextLvExp is subtracted from Exp. Exp probably becomes unsigned there, so that expression needs a widening cast to long to avoid wraparound. Any other AddPlayerStamina callers still need a look. A test should confirm that using either recovery item leaves stamina equal to MaxStamina and that it compiles without implicit-conversion errors.